The CRC16 routine, and the code that fills in the LED display command buffer, are full of redundant casts: byte literals cast to Byte, an array element cast to Byte, and integer constants wrapped in (int). This makes the bit-twiddling hard to read and review. The wanted result is the same checksum bytes and command bytes, written with only the casts C# actually requires.

CRC16 runs a 16-bit register as two bytes, LSB and MSB, both starting at 0xFF. For each input byte it XORs the byte into LSB. Then, for each of eight bits, it saves the low bits of MSB and LSB, shifts both right, masks each with 127, and moves MSB's old low bit into LSB's top bit with an OR of 128. Every constant here is cast to (int) or (Byte), although C# already treats integer literals as int and allows a constant that fits to be assigned straight to a byte. The `^=` compound assignment also accepts a byte operand with no cast. The casts that matter are the (Byte) around each `&` and `|` expression, because those results are int. I keep those and drop the rest, so the arithmetic cannot change.

The same cleanup applies to the ternaries for saveMode, updateMode and ledColor in the command builder. There the outer (byte) cast already narrows the int result, so the inner (byte) casts on 49, 50 and 51 can go. Nothing here changes behaviour. A test should pin down the CRC16 output for a few known buffers, including an empty range, where the result must stay FF FF. It should also pin down the command bytes for each saveMode, updateMode and ledColor value.